The preferences dialog is very hard to maintain because its controls have names that say nothing true about what they hold. The check box that stores the auto-paste setting is called startupCheck. The proxy mode lives in languageComboBox. The NicoVideo password is read from scheduleStartBox. Reviewing whether each setting is saved from the right control is close to impossible. I want every control in the dialog to be named for the preference it actually represents. Saved values, stored keys and dialog behaviour must stay exactly as they are, so users notice no difference.

The save routine, RememberControlValues, writes several dozen preference keys, and each one is taken from a control field. The keys are descriptive, such as AutoPasteUrl, AskToPastePlaylist, ClearHistoryIndex and NicoVideoLogin. The fields feeding them carry unrelated names like winModifierCheck, ProxyTypeCombo, logTextBox and TimeoutUpDown. SaveProxySettings and the version-button logic have the same problem: languageComboBox, valueTextBox, filterTextBox, pathTextBox and nameTextBox hold the proxy data, and PrimaryIconButton is the new-version button. The code behaves correctly today as far as I can tell. The trouble is that nobody can check that by reading it, because every name points the wrong way.

The cure is a straight rename of each field to match the key it feeds. For example, autoPasteCheck feeds AutoPasteUrl, clearHistoryCombo feeds ClearHistoryIndex, proxyModeCombo feeds UseProxy, proxyPortTextBox feeds ProxyPort, and accountPasswordTextBox and accountLoginTextBox feed the NicoVideo credentials. I could rename the preference keys instead, or switch to a table that maps keys to controls. Renaming keys would change what is stored on disk and break existing settings. A table is a larger redesign than the problem calls for. Renaming only the fields keeps the storage format and every statement's logic intact. Controls whose names already fit stay as they are, such as folderTextBox, enableLoggingCheckBox, accelerateEncodingCheckBox, LimitUpDown, cookieSiteBox, DateFormatCombo and itemsListView.

One trap needs care. The name minimizeToTrayCheck already exists and currently feeds SimplifiedPlaylist. The MinimizeToSystemTray key is fed by scheduleEnabledCheck. After the rename, minimizeToTrayCheck must be the control for MinimizeToSystemTray, and the old one becomes simplePlaylistCheck. If I do these two renames in the wrong order, or miss a reference, the code still compiles but silently swaps two preferences. I have to handle that pair deliberately and check every use of both names.

The conditional logic must come through unchanged. EnableExtraDebugLogs is still only overwritten while the stored value is below 2. The NicoVideo password is still encrypted on every save but stored only when the cookie site is NicoVideo. The tag fields are still saved only when TagsEditingEnabled is set. In proxy mode 2, an invalid address still resets the selection to 0, and an empty port is still filled with WebDefs.kDefaultProxyPort. The proxy and system proxy keys still receive the same user name and the same encrypted password. All of this is only name substitution, but I will reread each condition afterwards.

These fields are declared and used elsewhere, so the rename cannot stop at this file. The designer declarations need updating, along with the loading code that sets each control's Checked or Text from the provider. The layout code uses newVersionButton, the move-up and move-down buttons, the list border labels, exampleLabel and exampleNameLabel, connectionsLabel and gpuLogoPicture. Event handler wiring and tooltip setup, such as the one on useCookiesCheck, need the same treatment. Comments that mention old names, like the note about m3uPlaylistCheck's row, should change too. The compiler will catch names I miss, but not a rename that lands on the wrong control.

Because the compiler cannot catch a swap, a test should pin down round trips. For each preference key, set a distinct value in the provider, load the dialog, save it, and confirm the same value comes back under the same key. For check boxes, confirm that toggling only the control named for a key changes only that key. SimplifiedPlaylist against MinimizeToSystemTray, and the proxy fields, deserve explicit cases. The test should also cover the existing rules: a debug log level of 2 or more survives a save, and a non-NicoVideo cookie site leaves the stored login unchanged.